In a chip pile, stacks near the middle of a row are supposed to stand taller than the row's base, but every stack is built with only the row's base count, so the middle bonus never appears. Each stack should get its own bonus without it carrying over to the next stack.

Inside the row loop, chipPerStack is raised by the per-stack bonus and then reset to oldChipCount, the row base. The reset happens right after the stack is added and startingX moves on. That is before StartCoroutine(chipStack.coCreateChips(chipPerStack)) runs, so the coroutine always receives the base and the bonus is thrown away. The simplest fix is to move the reset to after the coroutine starts. The int argument is read when coCreateChips is called, so restoring chipPerStack afterwards cannot change what that stack builds, and the next stack still starts from the base. I could instead pass a separate local holding base plus bonus and never change chipPerStack. Moving the reset keeps the existing pattern and touches less code.

The step that activates the GameObject, when it is not active in the hierarchy, must still run before StartCoroutine, so that order stays the same. A test should build a pile with SetupStacks(2), run a few frames, and check each stack's chip count. With base 2 plus 2 for the row, the stack beside the midpoint should get 1 more and the one on it 2 more, so the counts are 5 and 6. That proves each stack keeps its own bonus instead of collapsing to the row base.